The same small page helpers for reading select names and option values are copied into several browser test classes, and one line-settings test repeats the steps for creating a dial parameter by hand. The test helpers should exist once and be shared, so fixes apply everywhere.

PbxTests holds private static helpers: NewDialParam creates a dial parameter through the browser, and Select and Option find a select element by id suffix and return its name or the value of the option with given text. Three other test classes carry identical private copies of Select and Option. The line-settings test also spells out the select-node, run-action and save-click sequence instead of calling NewDialParam. If the markup changes, every copy has to be found and edited.

I am making these three helpers internal in PbxTests and having the other classes pull them in with a static using of Tests.PbxTests, deleting their copies. This avoids adding a new shared helper class. Helpers those classes need only for themselves, such as Selected, Value and Nodes, stay private where they are. Replacing the inlined steps with NewDialParam is only safe if it fills in the same fields, name "Omega dialing", country pre-dial number 49 and internal number length 3, so I still need to check its body. The existing tests should pass unchanged.